The request and response protocol classes build and parse encrypted messages from a fixed-width header: a security-method code, a zero-padded length field, a key token (requests only) and a remark. Each field width is a bare number (2, 8, 16, 6, and header sizes of 32 and 16), repeated in both the parsing and building code of both classes. A width changed in one place can easily be missed in another, and the reader sees no link between the numbers and the header layout. The widths should each be defined once and shared, with the wire format unchanged.

In the request class, SplitEncStr rejects any EncStr whose length is 32 or less. It takes the first 2 characters as the method code, the next 8 as EncJsonStrLen, then 16 from offset 10 as KeyToken and 6 from offset 26 as Remark. Everything from position 32 on is EncJsonStr. The build side fills a 16-character run of '#' as the token placeholder, pads the length to 8 with '0' and pads the remark to 6 with '#'. The response class does the same without the token: its header is 16 long and the remark sits at offset 10. These numbers have to agree across the two methods and the two classes, but nothing ties them together.

I am replacing the widths with named constants in PubConst: the method length, the length-field length, the key-token length, the remark length, and the request and response header lengths. Both classes use the same names, so request and response stay in agreement. The start offsets 10 and 26 stay literal for now. They still equal the sums of the preceding widths, so the layout does not change, but they will need updating by hand if a width ever moves. I am also dropping the stray second semicolon after the protocol substring, and in the serialization helper the redundant (object) cast on Deserialize.

The constant values must match the old literals exactly, or existing messages will stop parsing. A test should round-trip a request and a response through the build method and then SplitEncStr. It should check that the header lengths are 32 and 16, and that a string exactly as long as the header still returns false.